The test comments in StageTests, and in the other test classes, begin with labels like "J11:" or "J15:". These codes explain nothing to someone reading the tests. Each comment should read as a plain description of the behaviour the test covers, with the opaque label gone.

In StageTests, the class comment begins "J11:". The comment on AStageStartAsksTheChatRoomForSupportAndTheSupporterJoinsTheBattle begins "J15:". Nothing in the test code defines or uses these codes, so a reader has no way to find out what they mean. The sentences after the labels already say what each test covers, such as the clear, fail, continue and give-up flow, and Brin answering with 3400. I only need to drop the prefix and capitalise the first word of what remains.

I won't replace the codes with a legend or a lookup, because the prose stands on its own. The same labels appear in WorldmapTests, ChatTests, ProfileTests, DungeonTests, DebugPanelTests and ToolTests, so I will clean them all up together. That keeps any J-label from surviving in one file. This touches comments only and changes no behaviour, so no test is needed. The existing tests should build and pass exactly as before.